Exporting a long trend to an .xls file does not work once the samples outrun one worksheet. A sheet in that format holds only 65,536 rows, and a trend is written as six header lines followed by one row per sample. So a long recording either fails to export or loses its tail. The export should carry on into a further sheet in the same workbook, so that every sample ends up in the file, in order.

The trend export writes the header block ("VFD", drive type, model, software, a blank line, then "Time|Channel|Value") and then one row per sample into the first sheet. That layout is pinned by the existing test on trend.xls. Probably nothing stops the row index at the sheet's 65,536-row limit, so a long trend either throws from the HSSF workbook or gets cut short. I'll confirm which in the export code. Switching to .xlsx or quietly truncating are not options, because the user chose .xls and expects the whole recording. The fix is to open a new sheet whenever the current one fills and keep writing samples there.

The boundary needs care. The six header rows share the first sheet with the data, so that sheet takes exactly 65,530 samples, indices 0 to 65529. The continuation sheet starts straight away with sample 65530 and does not repeat the header, so the rows read as one unbroken sequence. An off-by-one in either direction would drop a sample or leave an empty row, so the test should check both sides of the split.

The test helper XlsLines only reads sheet 0, so it needs an optional sheet index that defaults to 0. That keeps the existing calls as they are. The new case exports 70,000 signals with time "10:00", channel 1 and the index as the value. It then asserts that the last line of the first sheet is "10:00|1|65529", and that the second sheet runs from "10:00|1|65530" to "10:00|1|69999".